The item bar controller's methods for adding, using and checking for items keep their result in a boolean called `p`. The name says nothing about what the method is reporting. The same kind of opaque names are being cleaned up in other game scripts at the same time. Rename these so the return value's meaning is obvious. Behaviour must stay exactly the same.

Three methods in itemController use a local `bool p` as their result. The add method sets it when it fills the first frame whose entry in itemnos is -1. It then stops filling, so it returns false and changes nothing when the bar is full. ItemUse sets it on the first frame holding the given id: it clears that frame to -1, makes the sprite transparent and resets selectItemno. FindItem sets it whenever any slot matches. The flag does two jobs in the first two methods: it is the return value, and it is the guard that keeps the loop from acting again after the first hit. A single-letter name hides both jobs. I'll name each variable for what it means: `got` for acquiring, `used` for using, `found` for finding. I'm matching the renames going on in the other scripts (`matchcount`, `success`, `found`, `solvedFlagnos`).

I could restructure instead, for example with early returns or a break, which would remove the guard flag altogether. But that changes control flow in a change meant to be purely cosmetic. The surrounding code after the hit (saving, packing the bar) runs inside the guarded block, so I'd rather not touch its ordering. Locals aren't visible to callers, so nothing else needs updating. Existing behaviour checks should still pass: adding to a full bar returns false, and ItemUse clears only the first matching frame.